The Dialogue action breaks when its state is entered a second time. Character and NewMumble are nulled at the end of OnEnter, so on re-entry the action has lost the speaker it was set up with. Separately, dialogue set to tap-to-continue still advances on its own once the line's time runs out. Re-entered dialogue should keep its configured speaker and mumble, and tap-to-continue lines should wait for a tap.

Today OnEnter does its setup and then sets Character and NewMumble to null. The comment there says this makes Character get fixed up again on each entry, and that CharacterTalksNextState compares before this runs. In practice the second time the state is entered, the inspector-configured values are gone, so the action works from null. My fix is to capture Character and NewMumble into private fields at the very start of OnEnter, before the early Finish call and any other setup, and to put those captured values back at the end instead of null. Clearing them some other way, or never touching them, would both change the behaviour the comment describes. Restoring keeps that behaviour while leaving the configured values intact for the next entry. The comment needs rewording from clearing to restoring. I still need to check that anything else relying on Character being null afterwards, probably through CharacterTalksNextState, copes with it being restored.

The second bug is in OnUpdate. The else-branch advances on userTapped() or on currentTime >= timeForNextLine with the character not mumbling, even when tapToContinue is set. The comment in continueDialog even admits that lines still move on by time. I am adding !tapToContinue to the time half of the condition, so a tap still always advances. The comment there needs updating too. Tests should pin down two things. First, a tap-to-continue line does not advance when time runs out and advances on a tap. Second, entering the state twice keeps the same Character.